Singleton access across the game scripts is inconsistent and noisy. Many call sites reach singletons through the fully qualified generic base form, such as SingletonMonoBehaviour<sbLevel>.Instance, while others already use the shorter sbGameData.Instance style. The code should use the short, type-named form everywhere, so it reads uniformly and is easier to search and maintain. Behaviour must stay exactly the same.

In the cell class, Update checks whether the level is pressed and calls OnCellClicked. The factory method tests whether the current level is an sbLevelEditor to choose the bubble editor variant and to add a BoxCollider. All of these reach the level through SingletonMonoBehaviour<sbLevel>.Instance. Elsewhere other singletons are reached as sbLevelBoss.Instance or sbGameData.Instance. A static Instance declared on the generic base can be reached through a derived type name. So sbLevel.Instance should resolve to the same static member, as long as sbLevel derives from SingletonMonoBehaviour<sbLevel> and does not hide Instance with a member of its own. I still need to check that for each type I touch.

The plan is a mechanical substitution. I am not adding a wrapper or caching the reference, because that would change when the lookup happens and widen the scope. The editor-type checks keep working because `is sbLevelEditor` still tests the runtime object the singleton returns. The same rewrite applies to sbBubbleColor, sbSoundManager, sbMainController and sbFacebookManager in the other scripts, and I'll sweep the whole project so no long form is left. No new behaviour needs a test. A compile plus a quick run of pressing cells in both the game and the level editor should confirm that clicks register once per hold and that editor cells still get their collider.